Several identifiers in the graph editor are misspelled. In the model, the practical-time field is `_elsapedMsF` and its public getter is `ElsapedMsF`. Any caller has to type the typo, and the names are harder to search for. The property should be spelled `ElapsedMsF`, matching `ElapsedMs` next to it.

The model keeps two timings. `_elapsedMs` holds the theoretical time and the misspelled `_elsapedMsF` holds the practical time. The second is exposed through `ElsapedMsF` and reset to 0 in the constructor along with `_distance` and `_elapsedMs`. Its sibling `ElapsedMs` is spelled correctly, so the pair reads as inconsistent, and anyone searching for "Elapsed" misses the practical timer. I am renaming the field, the getter and the initializer to `_elapsedMsF` / `ElapsedMsF`. Behaviour does not change.

The same typo-cleanup pass also covers `GetLenght`/`GetovLenght` and their locals, `PaintDirecetedEdge`/`PaintUnDirecetedEdge`, a list-box index variable and a region name. Because `ElsapedMsF` is public, every reader of it still needs a look and an update. That probably includes the window code that shows the timings and any XAML binding that refers to the property by its string name. A stale XAML binding would still compile and would just show nothing, so I will search the markup as well as the C#. A build plus a quick check that the practical time still appears after a run pins it down.